The JSON-wrapper model types treat two wrappers as equal when their text differs only in letter case, including case inside string values. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares the stored _jsonString with the other object's ToJson output using an ordinal, case-insensitive comparison. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore compare equal but can produce different hash codes, which breaks the Equals/GetHashCode contract. The case-insensitive match also hides real differences, because JSON string values are case-sensitive data. The simplest fix is to switch the comparison to StringComparison.Ordinal. Making the hash case-insensitive instead would keep the wrong equality semantics. Structural comparison would be a much larger change.

Equality stays text-based, so whitespace and key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. The comments that describe case-insensitivity and the hash mismatch need trimming, and the same fix belongs in each sibling wrapper. Tests should show that texts differing only in case are unequal, and that equal wrappers hash the same.